In the EasySetup tests, the steps that launch the program's entry point and wait for its main window are copied verbatim in two places in the same test. Both copies clear the current main window, start `EasySetupMain.Main` on a background STA thread, and then poll for up to 60 seconds until the window has a handle and an enabled Forward button. Keeping the copies in sync is error-prone, and the duplication hides what each test is actually checking. The launch-and-wait behaviour should be defined once and shared, with the tests behaving exactly as they do now.

Right now the test body contains the same block twice. The first copy comes after the static plan fields are set from the settings. The second comes after the mutex field is cleared and the log length is recorded as `nextStart`. Each copy sets `EasySetupMain.mainWindow` to null, then builds a thread that uses reflection to invoke the non-public static `Main`, marks that thread STA and background, and starts it. Then it calls `WaitFor` with a 60-second limit. The condition is that the window is non-null, has a created handle, and its `btnForward.Enabled` is true when read through `Invoke` on the UI thread. Both copies assign the result to `window`, and the started thread goes into `ui`.

Nothing is broken. The problem is only duplication. If the readiness condition or the timeout changes, both places have to change together. A reader also has to compare two dense blocks to see that they are the same.

I'll pull the block into a private static helper next to `Click`, and it will return the `MainWindow`. The caller still needs the thread, because `ui` is declared outside and is probably joined or checked during cleanup. So I'll pass it back through an out parameter rather than returning a tuple or keeping it in a field. A static field would leak state between tests, and an out parameter keeps each call site down to one assignment. The reset of `EasySetupMain.mainWindow` goes inside the helper, because both callers do it right before starting the thread and the wait depends on that field starting out null.

The order matters at each call site. The plan fields and the mutex reset have to happen before the call, and they still do, because only the block itself moves. `nextStart` is still read before the second launch. `WaitFor` can presumably return null on timeout, just as it could before, so callers behave the same when that happens. If `WaitFor` throws, `ui` is already assigned when the helper exits abnormally, because out parameters are set before `WaitFor` runs. That keeps any cleanup that touches `ui` as it is. The lambda still reads `EasySetupMain.mainWindow` inside `Invoke`, and I'm not changing that. I'll add a short doc comment saying it runs `Main` on an STA thread and returns once Forward is enabled.

No other code needs to change. The existing tests are the check: both launches, the first-run path with the exclamation dialog and the relaunch that inspects `step0.lblCompFile`, should pass unchanged. That shows the helper still returns a window that is ready to interact with.